The paging and sorting links on the financial search pages lose or corrupt the user's search criteria. The link builders write raw values, such as the search words, name, supplier, type, state, dossier reference and the issue and version dates, straight into the query string. When a value holds a character like &, =, #, + or a space, the next request reads the parameters wrong, or a stray parameter appears. Each criterion should reach the next page exactly as typed, so that paging through results keeps the same search. This should hold in every search controller that builds these links.

Right now the URL builder goes through each criterion on Model.SearchCriteria. When the criterion HasValue, it appends '?' or '&', depending on addParamQuestionMark. It then calls sb.AppendFormat with something like "Name={0}" and the bare value. AppendFormat writes the value's default string form and nothing else happens to it, as the comment near AllWords2Search says. So a free-text search such as "parts & labour" gives "AllWords2Search=parts & labour". The receiving action splits that at the ampersand, so it gets a truncated search term plus a meaningless " labour" key. The same goes for Name, Supplier and the reference. Dates are no better. Their default text has spaces, and depending on culture it may also have slashes and colons, so it reaches the binder mangled.

The fix is to percent-encode every value before it goes into the string. I'll take each value through Convert.ToString and then HttpUtility.UrlEncode, and pass the result as the format argument. I keep the AppendFormat("Key={0}", …) shape so each block still reads the same and the change stays mechanical across the ten criteria here: AllWords2Search, Name, IssueDateFrom, IssueDateTo, Supplier, Type, FinancialDossierUniqueReference, State, VersionDateFrom and VersionDateTo. One other route would be to collect the pairs into a NameValueCollection and let it serialize them. That would restructure every builder, including the '?'/'&' bookkeeping, and the same pattern is repeated across several generated controllers. A targeted per-value encode is smaller and easier to apply the same way everywhere.

I use Convert.ToString rather than calling ToString directly because the properties are nullable-style wrappers with HasValue. Convert.ToString takes any object, so one expression works for strings, enums, dates and whatever type Type and State turn out to be. It also gives an empty string instead of throwing on null, though the HasValue guard should already keep nulls out. Convert.ToString with no provider still formats with the current thread culture, just as AppendFormat did. So the existing comments about culture-dependent dates stay accurate: I'm fixing the encoding, not the format. A culture-invariant date format would be a separate decision, since the binder on the other end would have to agree with it.

Some edge cases need care. UrlEncode turns spaces into '+', which the query-string parsing on the receiving side should decode back to a space. A literal '+' typed by the user becomes %2b, so it survives. Non-ASCII names are encoded as UTF-8 escapes. The comment above AllWords2Search says there is no encoding step in this method, which will no longer be true, so it probably deserves rewording. I'm leaving the '?'/'&' logic and the PageNumber handling on the model alone.

The same builder appears in sibling controllers: one uses hyperlink and askChar, one uses sb and first along with a cast to FinancialDocumentSearchQueryParametersModelGenerated, and one uses builder and firstParameter. They need the identical treatment so the search pages all behave alike. Each file needs HttpUtility to resolve, so I still need to check that the System.Web import is present wherever it's used.

A test should set Name to something like "a&b=c d" and a supplier containing '#'. It should then parse the built URL's query with a standard query-string parser and assert that each key maps back to exactly the original value, with no extra keys. A date criterion should round-trip to the same text that Convert.ToString produces under a fixed test culture. Another case should confirm that a criterion without a value still emits no parameter, and that the first emitted parameter still starts with '?'.